There are two problems with "stay logged in." First, if a player changes only their username, the next launch's silent login still uses the old name. The remembered credentials are updated only when the password changes too. Second, if the login screen is closed while the post-login sync is still running, that sync can stay marked as in progress for good. Later syncs then never run. Both should just work.

When the profile update succeeds, the screen calls RememberChangedUsername only when passwordChange is true. A name-only change therefore never touches StayLoggedInStorage, and the next start logs in with the stale name. The fix is to always call it. With no new password, it has to keep the password already stored. TryLoad already returns that password, so it should be captured instead of discarded, and Save falls back to it when newPassword is empty. The existing guards stay as they are: same name, nothing remembered, or a remembered name other than the previous one all mean no write. So players who never chose to stay logged in are unaffected.

For the sync, SyncNowRoutine is a plain iterator that waits on and then sets inFlight. If a screen runs it as its own coroutine and is closed halfway, the routine is probably never resumed, so the flag is never cleared. Rather than adding cleanup to every caller, I move the body into a private routine. When AuthRuntime.CoroutineHost exists, I start that routine on the host and hand the caller a small wrapper that only waits on it. Stopping the caller then stops only the wait. With no host I fall back to the direct routine.

For tests, the restart test should rename the player to "anne" and expect the next silent login to use "anne". A new test should log in, press Escape while UserSyncService.IsSyncing is true, and check that syncing then finishes.